Tests still reach real internet hosts. Outside the one test that serves its own config, the game fetches its config from a CDN, and the clock check always calls a public website. Tests should point both requests at a local server, so runs stay offline and repeatable.

Right now the time check in MITGameController hard-codes a request to a public site, in both places it reads the HTTP Date header. SpreadsheetEntity.configURL defaults to a CDN address. PlayTests overrides the config URL through a beforeFirstFrame hook that sets SpreadsheetEntity.instance.configURL. Every other test probably leaves it alone and goes out to the network. The clock request can't be redirected at all. I'll read both URLs from environment variables, GAME_CONFIG_URL and GAME_TIME_URL, and keep the current addresses as fallbacks. Tests already pass GAME_DATA_DIR this way, so it fits, and the values are in place before any Awake runs. The per-instance hook can't do that for the clock code.

GameTest will set GAME_CONFIG_URL to a closed local port by default, so no test reaches the real config host by accident. The serving test points both variables at its HttpListener. The Date header comes with every response HttpListener sends, so the root path is enough for the clock. The test should assert the existing config values and also that "Internet UTC:" is logged.